The snapshot query cmdlet no longer builds against the current project. Its length validations on parameters such as NimbleVolumeName, SnapshotCollectionName, NimbleVolumeAccessPath, AppObject and PoolName are written in a form the PowerShell validation attribute does not accept. It also imports namespaces and calls helpers by names that no longer line up with the rest of the project. Please bring the cmdlet back in line so it compiles again. Parameter limits, parameter sets and snapshot output must behave exactly as before, because scripts that call this cmdlet should not notice any change.

Right now the cmdlet declares its string limits with ValidateLength written as named arguments, MinLength = … and MaxLength = …. On ValidateLengthAttribute those are read-only properties, and the bounds can only be passed through its two-argument constructor. So every one of those attributes fails to compile, whether the bounds are the literal 1 and 215 or the NimPSConstants values for the access path, the app object and the pool name. The fix is to pass the same two values by position, minimum first and maximum second.

The bounds themselves must not move. NimbleVolumeName and SnapshotCollectionName stay at 1 to 215. The access path, AppObject and PoolName keep using their NimPSConstants pairs. Because attribute arguments must be compile-time constants, I have to confirm those members are const. In the NimPSConstants class they are const ints, some of them forwarded from Constants, so passing them by position works. I considered dropping ValidateLength and checking lengths by hand in ProcessRecord. That would change when and how the error is raised and would add code, so keeping the attribute is the better choice.

The second cause is names that have drifted. The access-path branch calls GetConnectedNimbleVolumes and SearchNimbleVolumeByAccessPath, which the shared base code probably now exposes as GetConnectedAlviviaVolumes and SearchAlviviaVolumeByAccessPath. The output list is built as List<NimbleSnapshot>, while the snapshot format helper probably returns AlviviaSnapshot now. I also have to watch the rename in the other direction. The volume format code is moving back to NimbleVolume, so the Dictionary<string, NimbleVolume> and the NimbleVolume field in this file have to keep that name. I need to check each renamed member's signature to be sure it takes the same arguments. The connected-volumes call passes false, and the search takes the path and the dictionary. I also need to check that PSNimSnapshotFormat really returns AlviviaSnapshot and that whatever writes the list out accepts that type.

Several using directives point at namespaces that are probably gone or no longer needed here: Collections, ExceptionHandling, RESTClient, FormattedOutput and Resources. Before I drop them, I have to make sure nothing still used in this file lives in them. The resource manager used for error messages and the exception type thrown on a missing volume are the ones I most need to trace, since the not-found path builds a message listing the mount points of the connected volumes.

Edge cases are mostly about keeping behaviour unchanged. An empty or null name is still rejected by ValidateNotNullOrEmpty and by the minimum of 1. An access path with no matching connected volume still leaves NimbleVolume null and goes down the same error branch. ValidatePathParameterFormat still runs first. The pipeline binding stays as it is, with ValueFromPipelineByPropertyName and the deprecated alias on the access path.

A test should check that names of length 1 and 215 bind for NimbleVolumeName and SnapshotCollectionName, and that an empty string and a 216-character string are rejected at binding. It should do the same at the NimPSConstants edges for PoolName and AppObject. One more test should run the access-path set against a path that matches no volume and check that the error still lists the mount points. Finally, a normal query should return one output object per snapshot, with the pool filled in from snapshotIdToPoolName when the array leaves it empty.